When the player's health reaches zero on level one, the "You Lost" screen does not appear right away. It only shows once the level is cleared and the next play begins. The loss should end the run immediately, and Retry should still start a fresh run from level one.

In GameController's update, the playerHealth <= 0 check sits in the else of the preceding branch, the one that can call Application.LoadLevel("Load"). Whenever that branch is taken, which probably happens on level one, health is never checked. The loss then surfaces only after the aliens are gone, the "Controls" screen appears and space starts the next play. I'll move the health check out of the else so it runs on every frame, independent of that branch. It keeps setting gameOver, calling resetHud() before the scene change and loading "GameOverorWin". The boss-death check after it needs a look, in case both could fire on the same frame.

While I'm here, ShieldController destroys shields only when shieldHealth is exactly 0. I'll make that <= 0 so a negative value also clears them.

The level-one test should set playerHealth to 0 and advance a single step. It should then see "You Lost", click Retry, and get a fully reset HUD with Score 0, Shield 3 and Level 1.